On non-Windows systems, clicking the open-URL button for a bookmark that has no browser of its own and uses the system default does nothing useful. Handing the bare URL to the process launcher works on Windows through the shell, but elsewhere nothing opens the page. The bookmark's visit data still gets updated, so the catalog records a visit that never happened. Bookmarks set to the system default browser should open in the desktop's default browser on Linux too. The existing test should also check that the page really opens.

When the browser is System_Default_Browser, the open routine currently calls Process.Start(url) with only the URL. Any other browser goes through MySettings.Current.GetBrowserPath(browser) and the URL is passed as an argument. Starting a URL directly depends on Windows shell association. On a non-Windows platform it fails inside the surrounding try, or at best opens nothing. I plan to branch on Environment.OSVersion.Platform. When the platform is not Win32NT and the browser is the system default, I hand the URL to xdg-open. The Windows path stays exactly as it is. Setting UseShellExecute would be another option, but it leaves the Linux behaviour to the runtime. Calling xdg-open directly is explicit and easy to fake in a test. The explicit-browser branch does not change.

The existing open-URL test already fakes firefox.exe with a shell script that writes its first argument to a log. For bookmark b, though, it only asserts that LAST_VISITED is set and DataBaseChanged is true, so it never shows that b's URL actually reached a browser. I will write the same script as xdg-open in the fake bin directory and prepend that directory to PATH so the process launcher finds it before the real one. I will restore the old PATH in the finally block next to the registry cleanup so other tests are not affected.

Before clicking for b, I delete the log so the assertion cannot pass on leftover output from a's run. The launch is asynchronous, so I poll with CatalogUi.Pump(50) up to 100 times until the log exists. Then I assert that the log contains b.URL.